In SolutionSource, every place that opens the data source picker, both the all-data-sources dialog and the per-solution dialog, first prepares the dialog's panels from the control's own DataSourceClient and then shows it. This preparation should not be the caller's job. The pickers are built with the client they browse, and callers should only need to construct the dialog, show it, and read back DialogOk and DataSource. This keeps the four call sites simple and avoids panels being set up from the wrong client.

In four places, SolutionSource creates either a DialogSelectAllDataSource, passing Me.SolutionClient, or a DialogSelectDataSource, passing MySolution.DataSourceClient. Before ShowDialog it calls InitPanels(Me.DataSourceClient). So the client handed to the constructor and the client handed to InitPanels can differ. For the per-solution dialog, the constructor gets the solution's DataSourceClient while InitPanels gets the control's own. That split is the smell. Each caller has to remember an extra setup step, and it can feed the panels a client that doesn't match what the dialog was built to browse.

I'm dropping the InitPanels call at all four sites. Construction plus ShowDialog will then be the whole contract. The DialogOk and DataSource checks afterwards, and the surrounding Try blocks, stay as they are. The other option the code suggests is to keep InitPanels and pass the constructor's client to it. That still leaves a required two-step call, which is what I want to get rid of.

This only works if the dialogs set up their panels themselves, probably in the constructor or in their load or show handling, using the client they were given. I still need to confirm that in both dialog classes, and change them if they don't. I also need to search for other callers of InitPanels. If none remain, it can become private or be folded into the dialogs' own setup. A test should open each dialog from SolutionSource with no prior setup and check that the panels are populated from the constructor's client. It should also check that choosing a data source still sets MyDataSource, and that cancelling leaves it unchanged.